The app should fetch its catalogue pictures, icons and daily-bonus data from the server's release folder, not the dev folder. The startup test that removes a server-side picture icon must target the folder the app actually reads from. Otherwise it no longer exercises the missing-icon case.

This startup test copies the server files into a private www tree. It deletes the 136x136 waku icon for nurie40002 and checks that the first run does not show CanvasDialogUpdateNurie. It then goes on to inspect the cached localNurieJsonData. The deleted path sits under game/unity/nurieApp/dev/Android. Once the client asks for assets under the release folder, which the new bonus test also assumes, deleting the dev copy removes nothing the device requests. The icon would download normally, and the test would no longer cover the missing-icon case it was written for.

The fix is to point the deletion at the same icon under game/unity/nurieApp/release/Android/icon/nuriewaku136x136. I keep the fixture approach rather than adding a dev-versus-release switch to the tests. The tests should follow the one path the app uses. Other tests and fixtures that hard-code the dev path probably need the same update, and I still need to check them. The test should still show that a missing icon keeps the update dialog away on the first run.